On Mono, saving the user settings wipes every setting the run never assigned, whether it was read or not. After Reload or on the next start, values such as the database name or the image and report folders come back as empty strings. Saving must keep those settings at their current or default values.

The generated Settings class does not override the saving hook, so the provider writes exactly what Mono gives it. On Mono, Save writes every property, and a property the run never assigned is written as empty. That happens even when the run read the value and so held its default. Reload, or the next start, then returns "" for things like sqlCEDBName, ImageFolderName and ReportsFolderName. The backup dialog saves and reloads when a folder is chosen, so it then builds paths from blanks. I can't patch each call site to assign values before saving. Overriding OnSettingsSaving in the partial class covers every save. There I assign each PropertyValue to itself, which loads the default where nothing was set and marks the value as assigned, so the provider writes the real value. I then call the base method.

A test should read one setting, take the folders from a separate Settings instance so the program's own copies stay unread, then call Save and Reload and assert that all three values come back unchanged. The backup test should also drive ubSelecFolder_Click, which triggers that save and reload. It should use the database under its shipped name, cddb.sdf, with sqlCEPathChanged set to false.